The widget that fills the bank rows still builds its stored-procedure parameters with the old `DataType` names (`DateTime`, `Bool`). The data-access enumeration has been renamed, so this code needs to use the current names. Until it does, it fails to compile alongside the rest of the project.

`RiempiRigheBanche` builds a `DataParameters` list with two entries. `@DataDistinta` is typed `DataType.DateTime` and carries `UserContext.Current.DataApplicazione`. `@InternalCall` is typed `DataType.Bool` and is set to false. The list goes to `CreateTempTableSP`, which calls a stored procedure; the one visible branch names `COGImpegnoPortafoglioAnticipi`. The framework's type enumeration now spells these members `Date` and `Boolean`, and other modules are moving to them the same way, along with `Char` to `String`. So I swap the member names and nothing else. The parameter names, the values and the branching on `TipoDocumento` stay as they are.

One thing still needs a look. If `DataType.Date` is meant to drop the time part, the procedure could now receive a different value than before. `DataApplicazione` is probably date-only already, but I should check. Beyond compiling, a test should confirm the temp table for each document type still fills with the same rows, keyed by "Banca".